Saving account settings currently overwrites any column the caller sends except UserName, Password and CreateDate. A user can therefore change their own paid balance, or their mail without giving the password. Only personal preferences such as nickname and Think should be changeable here.

Today the settings save loops over the user's columns and switches on column.ColumnName. It skips only UserName, Password and CreateDate. Every other column that appears in the Settings dictionary falls into the default branch and is written. So Paid, Mail and probably the phone column are updated from whatever the client posts. Mail and phone should only change together with the password (ChangeSecureInfo), and the balance only through payment. I could add Paid, Mail and phone to the skip list, but a deny list lets every column added later become editable by default. Instead I turn the switch around. Only NickName, Think and Limit go through the existing update block, and default does nothing. That means a break after the block and a default that only breaks.

The test takes a GetSettings("dee") snapshot before saving. It then sends NickName, Think, Password, Paid and Mail together. It checks that NickName and Think change, that the Paid and Mail pair equals the snapshot, and that login with the old password still works. This proves Password is still ignored.